Several progress and layout calculations cast both operands to double before dividing, where one cast is enough to get floating-point division. The extra casts add noise and probably trigger redundant-cast warnings. We want these expressions tidied across the codebase without changing any computed value.

In the firmware update handler, the transfer progress is computed as Math.Min(1.0, (double)e.Value / (double)e.Max) in two places. Once the divisor is a double, C# promotes the numerator automatically, so the cast on e.Value is redundant. The same pattern appears in the grid's row count, which divides the child count by Columns, and in the code loader's percent calculation on m_fileStream.Position and Length. I keep the cast on the denominator rather than the numerator so all sites read the same way, and it is clear the division is floating-point.

Casting only one side yields the same double division, so results do not change. The 1.0 cap for loaders that report more bytes than the file size stays in place. The same holds for the ceiling in the row count and the cap at 100 on the percent. A test should check that values stay the same, for example 1100 of 1024 still gives 1.0 and 10 children in 4 columns still need 3 rows. Other files with this pattern still need a look.